Work menu entries can only show a name and a tooltip, so a menu cannot display an icon next to an entry. Building an entry is also wordy: each caller creates an empty item and then sets the name and command one by one. Entries should be able to carry an icon and be built in one step.

Today WorkMenuItem holds a name, a tooltip, a visibility flag and commands. Every property raises OnPropertyChanged only when its value actually changes. The only constructor takes no arguments and just sets canBeVisible to true, so callers build an entry field by field. There is nowhere to store an icon, which is why menus cannot show one. I'll add an Icon string that follows the same pattern as Tooltip: a backing field, an equality check, and a change notification. The getter returns an empty string instead of null, so bindings and IconList lookups never see null.

The setter stays private because the icon is fixed when the entry is made. That calls for a constructor taking name, icon and command. It chains to the parameterless one so canBeVisible is still set, then assigns Name, Icon and DefaultCommand. Other files probably need views bound to Icon, and callers moved onto the new constructor; both still need a look. A test should check that Icon defaults to empty and that the new constructor fills all three values.